The component-support code reads the state table with bare numbers. It uses table 0 and field 2 for the packed component record, compares the kind byte against 1 for "text box", tests bit value 4 of the no-softkeys layout flags, and sizes the per-state list array as 89. A reader has to follow the comments to learn what these numbers mean, and the array size can drift out of step with the number of states. I want these sites to use the project's named table, field, component-kind and layout-flag values and the shared state count. Behaviour must not change.

Right now, finding the text box for the current state works like this. The code calls DatabaseSupport.readDatabase(0, getCurrentState(), 2), masks the result with 255, and compares it to 1. _setUpTextBoxForCurrentState reads the same record again and takes bits 16-23 as the string id. The list setup tests getNoSoftkeysLayout() & 4 to decide whether to clear the selection to -1. The static _lists array is allocated with a literal 89, and its doc comment explains that figure as 87 plus headroom. Each of these numbers only makes sense if you already know the database layout.

Most of the meanings already have homes in the codebase, so I'll reference them rather than add new ones. Table 0 is CTables.STATE, the component field is CStates.FIELD_COMPONENT, the text-box kind is StateMachineSupport.COMPONENT_TYPE_TEXT_BOX, and the bit-4 flag is CNoSoftkeysLayout.FORCE_LIST_SELECTION. I still need to confirm each of these holds exactly the value it replaces: 0, 2, 1 and 4. If one differs, the change stops being a pure rename. I prefer the shared constants to private local ones because the same table and field indices are probably read elsewhere. One source of truth keeps them consistent.

The array size is the case that needs the most care. Replacing 89 with CStates.COUNT is only safe if COUNT is at least 88, so that index 87, the highest list state, stays in bounds. If COUNT is smaller, indexing _lists by state would throw. The doc comment above _lists still talks about 89 and should be reworded so it doesn't contradict the new size. The shifts and masks for the slot and string bytes (>> 16, & 255) are byte positions, not named fields, and I'll leave them as they are. The -1 "no selection" value also stays.

A test should check that a state whose packed component has kind byte 1 still returns a text box. It should check that other kinds return null, and that the string id still comes from bits 16-23. It should confirm that list selection is cleared only when the force-list-selection flag is absent. It should also assert that the _lists length covers the highest registered list state.